The row-count field names in PairStatistics are misleading. The field called identicalRowCount actually counts incompatible rows, and the one called rowCount counts matched-key identical rows. This invites misuse, for example in the different/identical tally in DataCompareResult. The counters should be named for what they hold.

Today the comparison engine increments `rowCount` when two keys match and the record is identical. It increments `identicalRowCount` for incompatible rows, the ones that consume only the left record. So in DataCompareResult the condition that counts a pair as different reads as if identical rows made the pair different. The comment there says the same thing, and it is nonsense as written. The logic itself is right: a nonzero incompatible count should mark the pair different. So the fix is renaming, not a change in behaviour.

I rename `identicalRowCount` to `incompatibleRowCount` and `rowCount` to `identicalRowCount`. The getters follow the same scheme: `GetRowCount` becomes `GetIdenticalRowCount`, and the old `GetIdenticalRowCount` becomes `GetIncompatibleRowCount`. The order of the renames matters, because the name identicalRowCount gets reused for the other counter. Every caller has to be updated: the record reader factory, the ExistentRows calculation, and the engine increments. Any public callers of the getters will silently change meaning, so they need a look. A test should check that a pair with only incompatible rows is counted as different, and one with only identical rows as identical.